The range-building loop in RangeInfo binds the current open range to a one-letter pattern variable, `r`. That makes a dense condition and several `Create` calls hard to read. The local should get a descriptive name that says it is the range currently being built. This matches the clearer naming being applied across the enumerable helpers. Behaviour must not change.

Inside the loop, `range is { } r` copies the nullable current range into `r`. From `r` the loop reads `Start` and `Stop` in four places: in the comparison with `value`, in the `successorCheck` call, and in the `Create` calls that either yield the finished range or build the extended one. The `||` and `&&` condition already relies on a comment to explain precedence. With `r` in it, a reader has to keep looking back to the pattern to see what `r` stands for. I'm renaming it `openRange`, because it is the range not yet closed and yielded. `range` itself stays as it is, since it is the state that gets reassigned.

This is a rename of a pattern-scoped local only. It sits inside the `if`, so nothing outside the method can see it, and no callers or public API change. I have to catch every use inside the block, including the extension branch further down. I leave the conditions, the chunk-size logic and the null-group handling alone. Existing tests for range splitting, max chunk size and empty groups yielding null `Items` should keep passing unchanged, and they are the check that nothing moved.